When the process management service hands the launcher a startup context whose assembly name is a bare file name with no folder, such as "LaunchedExample.exe", the launcher should find that file next to its own executable and run it. The lookup should not depend on whatever process happens to host the launcher, and a test should guard it.

Today the launcher checks whether context.AssemblyName contains Path.PathSeparator. If it does not, the launcher combines the name with the directory of System.Diagnostics.Process.GetCurrentProcess().MainModule.FileName and then calls Assembly.LoadFile. MainModule is the process's executable. When the launcher runs under a host, that executable is probably the host and not the launcher. The bare name then resolves against the wrong folder and the load fails. The file we mean always sits beside the launcher assembly, so I'll use Path.GetDirectoryName(Assembly.GetEntryAssembly().Location) instead. This ties the lookup to the launcher itself. I'll keep the existing separator check and Assembly.LoadFile as they are.

The test needs to drive the real path end to end. It will open a ServiceHost on a free local port with BasicHttpBinding. That host serves a ProcessParent.ProcessManagementService whose ProcessManagementStartupContext names only "LaunchedExample.exe". The test then starts CalbeNia.Process.Launcher.exe with the address, a child id and the test's own process id. It should pin down that the first line on standard output is "LaunchedExample: Main ran (args: null)". In a finally block it kills the launcher if the launcher is still running and aborts the host, so a failure doesn't leave a process or a port behind.